Filtering spectrum points by m/z range currently gives wrong results. The lower and upper bounds act reversed, so a requested window returns nothing or the wrong points. Reading a spectrum with a minimum and maximum m/z should return only the points inside that window.

Right now the loop over the unpacked XYSinglePrecisionValue points stops with yield break as soon as a point's X exceeds minimumMz. It also skips points whose X is still below maximumMz. The two bounds are swapped. With both set, the first point above the minimum ends the enumeration, and any earlier point below the maximum is skipped, so the window comes back empty or nearly so. The early exit is probably meant to rely on points arriving in ascending X order. That order makes it correct to stop once X passes the upper bound, but not the lower one.

The fix is to swap which field each check reads and leave the comparisons as they are. The break becomes maximumMz < X, the skip becomes X < minimumMz, and the comment is updated to match. Points exactly on either bound are included. Each bound still applies only when it has a value. Tests should cover each bound alone, both together, and points equal to each bound.